When the menu music runs in single-track mode with an empty track list, the clip plays once and then stays silent. The single clip should restart whenever it finishes, as the comment intends, so menu music loops properly.

Inside MenuMusic, while isPlaying is true and the audio source has stopped, the restart path runs only when menuMusicTracks.Length is greater than 0. Single-track mode is flagged by onetrack, which only decides whether currentTrack advances and wraps. So with onetrack set and an empty track array, the code falls into the else branch, sets isPlaying to false, and the clip is never played again. The comment above the check already says the single clip should restart, so the condition is what's wrong.

I'll widen the condition to menuMusicTracks.Length > 0 || onetrack. That keeps the else branch, and its frame-saving stop, for the case with no tracks and no single clip, and I'll reword its comment to say so. I would rather not drop the length check, because that would make an empty list in multi-track mode restart or index out of range. Still to check are the lines between the wrap and audio.Play(). If they assign audio.clip from menuMusicTracks[currentTrack] even in onetrack mode, an empty array would throw, so that assignment probably needs its own guard. A test should confirm that onetrack with an empty array replays the clip after it stops and leaves isPlaying true. It should also confirm that non-onetrack with an empty array still sets isPlaying to false.